The music toggle handler in HallPanelMediator takes an unhelpful lambda parameter named arg0, which hides what the value means. It should read clearly as the toggle's on/off state. It belongs to a wider naming cleanup across settings, mission and definition code, so readers don't have to decode placeholder names.

Today the MusicToggle onValueChanged listener receives the toggle's boolean as arg0 and dispatches Setting_SetItemValueReq with SoundMusic and either 1f or 0f depending on it. The behaviour is fine. The name is the only issue: arg0 says nothing, and the comment above has to explain the mapping. Calling the parameter isOn matches the Toggle state it carries and makes the ternary read naturally. I'm keeping the lambda form and the inline ternary rather than pulling out a helper method, because the body is one dispatch and a helper would add indirection for no gain.

This is a pure rename local to the lambda, so nothing outside it depends on the name. The dispatch payload, its order, and the 1f/0f values stay exactly as they are. The same sweep renames vague locals in other files (com, valueLAND, indexes, caldIndex, m, scene) and needs no coordination here. No new test is needed. A check that toggling dispatches SoundMusic with 1f when on and 0f when off would still hold.